Some statements in the robotic scenario service have stray semicolons. There is one after the closing brace of each of the "aktif", "pasif" and "dakika" search-text checks, and a doubled semicolon after the scenario lookup by `scenarioId`. These produce empty-statement warnings and clutter the code. Please clean them up without changing behavior.

In the search filtering, each `if` that maps "aktif" to "true", "pasif" to "false" and "dakika" to "minute" ends its block with `};`. The trailing semicolon is an empty statement. It compiles and does nothing, but analyzers flag it and it reads as if something was meant to follow. In the method that attaches files to a scenario, the `_scenarioRepository.Single(...)` assignment ends with `; ;`, which is another empty statement. None of these affect control flow. A semicolon after a block closes nothing, and nothing hangs off it like an `else`, so removing them cannot change behavior.

I only remove the extra semicolons. I leave the surrounding logic alone, including the case-lowering and the order in which `searchText` gets overwritten. Rewriting those would be a separate change with real behavioral risk. No callers or other code need to change. Existing tests on search filtering and file attachment should pass unchanged. The only things to confirm are that the project builds and that the empty-statement warnings are gone.